The BOM code filters NX solid objects by comparing their subtype to a bare 0 in two places. That hides what the check means: keep only real solid bodies before they are cast to Body. The check should read as such, with the same behaviour.

In two spots the code walks objects of the solid type, calls AskTypeAndSubtype, and keeps an object only when its subtype equals the literal 0. The first adds the tag to tagList. The second hands NXObjectManager.Get(lw) as Body to GetOccOfComponent. The comment above the first check already says only subtype 0 is kept so other solid subtypes never reach the Body cast. The bare number hides that 0 is the solid-body subtype, and a reader could take it for a default or a "no subtype" value.

I plan to compare against UFConstants.UF_solid_body_subtype in both places rather than keep the literal or add a local constant of my own. The library constant names the intent and follows NX's own definition. This only holds if its value is 0, which I expect but want to confirm. If it is, filtering behaviour is unchanged, and the existing comment stays accurate. A test should check that only solid bodies are collected and that other solid subtypes are still skipped in both paths.